The update-check code spells its version lookup method "GetLastestAppVersion", and the error reporter's method-name parameter is spelled "p_metod". These misspellings make the code harder to search and read, and the typo ends up in submitted error reports. Both should be spelled correctly, with no change in behaviour.

The update check starts a thread on GetLastestAppVersion, passing the major and minor version digits joined as a string. On failure it calls ErrorWriter.WriteError with the tag "check_if_application_update_available:GetLastestAppVersion". That tag is prefixed with "v1.2::" and sent as the exception report, so the misspelling shows up in collected reports as well as in the source. I rename the method to GetLatestAppVersion and update the Thread constructor and the tag string to match. I also rename WriteError's p_metod parameter to p_method, both in the signature and where it builds x_ex.

This is a rename, not new behaviour, so the thread start, the timer setup and the SubmitExceptions check stay as they are. Before finishing, I need to search the project for any other references to GetLastestAppVersion, and for callers that pass p_metod as a named argument, because those would stop compiling. If anything filters reports on the old tag text, it probably needs updating too. A build plus one forced failure that produces the corrected tag in the report is enough to pin this down.